This verifier still reports failures with old numbered result codes like ERR_BD_PLPPg_0001, ERR_AD_STREAML_0035 and ERR_Esep_0001. Those numbers say nothing about the actual problem. The other BD verifiers are moving to descriptive codes, and one condition, a play item with no clip, already has a shared descriptive code elsewhere. When this verifier reports the same fault with a different code, logs and result handling become inconsistent. Each failure this verifier detects should carry the matching descriptive code, and no check's behaviour should change.

Right now this verifier sets result codes through the AME alias, which is probably an alias for AuthAppResultCode. The checks covered are PiP combination streams, secondary-audio mixing, TS recording rate limits, browsable main and sub path recording rates, the playlist audio-mixing flag, partial ISRC settings, connection conditions, and ES epoch rules. Every one of them uses a numbered code such as ERR_BD_PLPPg_0006, ERR_AD_STREAML_0015, ERR_BD_ISRCI_0001, ERR_AD_TIOgl_0600, ERR_Ep_0001 or ERR_Erep_0401. Elsewhere, AuthAppResultCode.VRFY_ConectCond_PlayItemHasNotClip is becoming the single code for a play item without a clip. It replaces Warning_NoClipInPlayItem, PlayItemDoesNotHaveClip and BDERR_PLAYITEM_NO_CLIP. This file reports the same condition as ERR_AD_TIOgl_0600, so the codes already diverge.

My plan is to swap each numbered code for the descriptive code that names the condition. The clip-less play item and sub play item cases will use the shared VRFY_ConectCond codes. TS recording rate becomes VRFY_TooHighTSRecordingRate. The browsable main and sub path cases get their own pair of codes. The audio-mixing flag cases are split into "not applied" and "set but not applied" codes. The others get matching names, such as VRFY_Shortage_ISRC and VRFY_InvalidConectCond_FirstPlayItem_Is_Seamless.

I could add a translation table that maps the old numbers to new names in one place. I'd rather not. It would keep the unclear numbers in the code, and the other verifiers are editing their call sites directly. Changing each call site keeps this file in step with them, and anyone reading a check sees what it reports. The browsable codes are named with a VEFY_ prefix instead of VRFY_. I'm unsure whether that is intended, so I'll use exactly the names defined on the enum and check that they exist there.

The main risk is a code mismatch between the Interrupt path and the continue path. Several checks set authAppResult.Code and then also call SetErrorCode with the same value. Both places have to get the same new code, or the two options would report different things. The browsable rate check also builds mainList and subList first and records them afterwards. Those deferred SetErrorCode calls must use the same main and sub codes as the inline assignments, or logged errors won't match the returned code. The TS recording rate check assigns the code before testing the option, and I'll leave that order alone. The ErrMsg arguments, the conditions and the return points stay exactly as they are.

Beyond this file, I need to confirm the enum defines every new member. Anything that maps codes to user-facing text, such as message resources or a log formatter, probably needs entries for the new names. Any caller that compares against the old numbered values will need a look too.

Tests should confirm that each condition now returns its descriptive code in Interrupt mode and records the same code per object in continue mode. One test should run a clip-less play item through this verifier and the others and check they all give VRFY_ConectCond_PlayItemHasNotClip. Another should check the browsable main and sub path cases. Those should record matching codes for every clip ID collected in the lists. Valid content should still pass with no errors.